The mailbox test's fake dialog service does not use the select-email-address dialog. It hands back a "Testen" command it builds itself, so the test still passes even if the dialog's own Testen button never closes the dialog or confirms a result. Confirming that dialog should close it and report its own command, and the test should prove this.

Right now the test creates FakeDialogWindowService with a lambda that ignores the controller. It returns a new DialogCommandViewModel("Testen", new CommitSelectEmailAdressDialogCommand()). This stands in for what a real confirm would return, but it never touches the SelectEmailAdressDialogController. In that controller the Testen command is added with only a label and a command, so it probably is not marked as the one that closes the dialog. The SelectAnsprechpartner dialog has the same gap.

I'll give both commit commands the extra false, true arguments. That is probably the flag that makes a command close the dialog as its result. Then the fake will cast the controller to SelectEmailAdressDialogController and call ActivateCommand on DialogCommands[0]. If that returns true, the fake returns ConfirmedCommand; otherwise it returns null, the same as a cancel. This ties the test to the controller's real behaviour, where a copied command would not. I also extend the SelectAnsprechpartner test: after a Kunde is selected, activation should succeed, and ResultingKunde and ConfirmedCommand should be the selected Kunde and the dialog's own first command.